The shared view that handles menu button clicks no longer builds now that registration views live in their own namespace under the app's views. The name it uses to reach the registration helper is ambiguous, and a localization import is left over. The view should build again, and the court fees calculator button should behave exactly as before.

On every click, this handler reads the stored registration through `Registration.RegistrationHelper.Instance`. If the clicked button's text is `Strings.COURT_FEES_CALCULATOR` and the download-rights check fails, it shows the not-allowed message. The code sits inside `Zalnodor.Interest.App.Views.Shared`. Now that `Zalnodor.Interest.App.Views.Registration` exists as a sibling namespace, C# resolves the bare `Registration` to that app views namespace before it reaches `Zalnodor.Interest.Registration`, so `RegistrationHelper` is not found. I'll qualify both calls as `Interest.Registration.RegistrationHelper`. That is the smallest fix that reads clearly. A `global::` prefix or an alias would also work, but they are heavier than the file needs. `Model.DomainModels.Registration` is already qualified and is unaffected. The `Zalnodor.Interest.Localization` import is probably dead, since `Strings` appears to come from Resources, so I'll drop it.

The behaviour stays the same: the registration is still read on every click, and the condition and message are unchanged. The check that matters is that the project compiles. Beyond that, it is worth confirming that any other files under `App.Views` using a bare `Registration.` are fixed the same way.